The abstract INDEXABLE_CHARACTER_32_INTEGER_32 in the Impl namespace, and its character-8, pointer and natural-64 siblings, lists the TABLE interface where it should name the TABLE implementation class as its base. As a result it inherits no table behaviour. Its `override` modifiers have nothing to override, and it never states the bounds and item access that the readable-indexable interfaces require. I want these classes to derive from the matching Impl table class, build cleanly, and leave lower, upper and item to concrete descendants. Right now the indexable family cannot serve as a working base for real containers.

Right now INDEXABLE_CHARACTER_32_INTEGER_32 puts global::IxbeNix.Library.Base.structures.access.TABLE_CHARACTER_32_INTEGER_32 first in its base list. Judging by the attributes and the interface list, that is the interface type, not the class in the Impl namespace. So the class has no real base class. index_set and the two __bag_put279x methods are marked `override` with no base member to override. new_cursor is marked `new virtual`, which hides nothing useful. The constructor does not chain to anything, and it only stores the generic type in kbo.

The fix is to name Impl.TABLE_CHARACTER_32_INTEGER_32 as the base class. Once that is in place, the modifiers have to follow what that class declares. new_cursor probably exists there as a virtual or abstract member, so here it becomes `override`. Hiding it would leave a call through a table reference bound to the wrong cursor. index_set and the untyped __bag_put slots are probably not virtual in the table class, so they become `virtual` and this class introduces them. I still need to check the Impl table class to confirm each of these. If I get a modifier wrong, it either fails to compile or quietly hides a member. The Impl base probably has no parameterless constructor, because it needs the same RT_GENERIC_TYPE, so the constructor passes `a` to base and still sets kbo.

Another option is to keep the interface and copy the table behaviour into this class. That would duplicate what the Impl table class already provides, and it would break the pattern the other Impl classes use. Inheriting is the smaller change and keeps a single implementation.

The class implements READABLE_INDEXABLE_CHARACTER_32 and, through the interface chain, the reference form. An abstract class still has to declare those members, so I declare lower, upper and item(int) as abstract and leave them to descendants. The item type is uint, which matches the uint in the TORDADOR_NAME_ATTRIBUTE. The reference interface's item returns object. I satisfy it with an explicit implementation that forwards to the typed item, which means it returns a boxed uint and not a CHARACTER_32 wrapper. I want to check whether callers of the reference surface expect the wrapper, because the __bag_put methods cast their argument to CHARACTER_32. The cast through object in new_cursor stays as it is, so a wrong cursor type still shows up only at run time.

The same fix belongs in INDEXABLE_CHARACTER_8_INTEGER_32 with char, INDEXABLE_POINTER_INTEGER_32 with System.IntPtr, and INDEXABLE_NATURAL_64_INTEGER_32. Each of them also gets the Impl base, the new_cursor override, virtual index_set and __bag_put methods, the abstract members, and the chained constructor. The other files in the family probably follow the same shape, and I need to check each one. Concrete descendants will now have to implement lower, upper and item, or they will fail to compile.

A test should build a small concrete descendant and check several things. The instance should be an Impl.TABLE_CHARACTER_32_INTEGER_32. new_cursor called through a base-class reference should dispatch to this implementation. kbo should hold the generic type passed to the constructor. The reference-typed item should return the same value as the typed item for a given index. index_set should reflect the descendant's lower and upper.